In the order email builder, the local that holds an attribute's first value is called `attributeChev`. The name is unclear and says nothing about its role. Rename it so the custom-fields block can be read easily, keeping the email output exactly as it is.

The loop over order attributes takes the first value when it is non-null and its Value is not empty. It stores that value in `attributeChev`, attaches the attribute's Definition because DisplayName depends on it, and adds a formatted line to `customFields`. When the Value is "0", it formats an empty string instead. The name `attributeChev` is unclear, and the surrounding comment about attaching the definition before reading DisplayName is harder to follow because of it. I'll call it `selectedValue`, since it is the chosen value of the attribute. The conditions, the ordering of the Definition assignment before DisplayName, and the HtmlEncode call all stay the same.

This is part of a wider naming cleanup. Related files get similar renames, such as `msgc`/`msgcb` becoming `customFieldSubject`/`customFieldBodyFormat` and `deatilsqd` becoming `queueDistributionDetails`. The local is used only inside this block, so nothing else needs to change. Behaviour is untouched. An email-body test that covers both a normal value and a "0" value should pass unchanged, and it is enough to confirm the rename.